In the selection check that decides whether the tag menu appears for a mesh-plus-symbol pair, the two selected objects are called obj1 and obj2. Those names say nothing about their role and make the either-order test harder to read. Give them descriptive names, with behaviour unchanged.

When exactly two objects are selected in the view's document, the code reads SelectedObjects[0] and [1] into obj1 and obj2. It sets showTagMenu if one is a BMeshObject and the other a BSymbol, in either order. The logic is fine. The problem is the names: obj1 and obj2 are generic, and the same pattern elsewhere in the codebase, such as the anchor lookup in the measurement code, is being given clearer names at the same time. Here the honest description is selection order, so firstSelected and secondSelected fit better than anything role-based. The variables cannot be named by type, because either slot can hold the mesh or the symbol.

This is a pure rename inside a local scope, so nothing outside needs to change. The count check, the two type tests and the order-independence all stay the same. Any existing test of the menu should still cover a mesh with a symbol in both orders, and should show no menu for two meshes or for a count other than two.